The chart manager builds its chart lookup by chaining `.Distinct(...).CreateDictionary(...)` on `_charts`. That call only works if `CreateDictionary` can be invoked as a method on a sequence, and today it can't, because the collection helpers in Garvelin.Components.Common have to be called statically. Let callers chain these helpers directly on any `IEnumerable` so this code builds and reads naturally.

Right now `CreateDictionary<TKey, TVal>` and `CopyCollectionToCollectionDistinct<T1, T2>` are plain static methods. Their first parameter is an `IEnumerable`, so `items.CreateDictionary(keyGen)` does not bind. The chart manager's lookup code is written in the chained style, so it needs `CreateDictionary` to resolve as an instance-style call on the result of `Distinct`. The fix is to mark the first parameter of each helper with `this`. That makes them extension methods while static callers keep working. Sibling helpers in this class probably already follow that pattern, and changing the consumers to static calls would only make them uglier. `CopyCollectionToCollectionDistinct` gets the same treatment for consistency, since it also takes a source sequence first.

Extension methods pulled in through `using Garvelin.Components.Common` can clash with other namespaces, and the accompanying alias fixes suggest some ambiguity is already showing up. For example, `Function` is now fully qualified in the chart manager, and other files add aliases for `RectangleF`, `Region` and `SubscriptionInfo`. I should still check that no other imported namespace defines a `CreateDictionary` or `Distinct` overload on `IEnumerable` that would now be ambiguous. Both methods require the containing class to be static, which needs a look. A test should call both the chained and the static form and get the same dictionary. It should also confirm how duplicate keys behave, though the body is untouched.